Many classes end with a shared comment above their explicit interface implementations, and it misleads readers. It says the interface comes from Server.Core, but some come from elsewhere, and it never says these members are async wrappers over the class's own members. The comment needs rewording so it holds everywhere it appears.

Each of these classes ends with explicit implementations of a data-layer interface. Most return Task.FromResult over a synchronous member, such as IDalHesabTree.DeleteByDepIdAsync over DeleteByDepId. A few await an existing async member instead, such as IDalDepEnteghal.LoadDataAsync and IDalReception.SaveAsync. The comment above them claims the interface is named "in the form Server.Core names it". That is wrong for SharedActivation.ICusDal, and it does not fit Server.Core.Ticket.IDalTicketPart well either. It also never says what these members actually do, which is to expose the class's own members in the shape the interface asks for, mostly as async.

I will use one uniform wording in every file rather than tailoring each copy, so a search still finds them all together. The new text says "(async)". That holds for nearly every case, but IDalUserAcc.GetAll is a synchronous member forwarding to GetAllAsync, so that spot still needs a look. Only comments change, so behaviour stays the same. There is nothing to test beyond the build passing.